The iSeries procedure DDL generator reads the procedure's schema qualifier, result-set count and specific name through one- and two-letter accessors whose meaning cannot be read from the code. That makes the CREATE text hard to review, including whether the schema written before SPECIFIC is delimited when it needs to be. I want these values read through clearly named accessors. The SPECIFIC clause should carry a schema delimited where needed, and a blank schema should still give an unqualified name. Everything else in the generated DDL should stay as it is today.

Right now the generator builds `specificQualifier` from `proc.af()`. It writes the RESULT SETS clause only when `proc.b()` is nonzero, and it writes the SPECIFIC clause only when `proc.n()` is non-null and not blank after trimming. Later, the same `n()` test decides whether the grants get errors-off wrapping. I can't tell from the names what `af()` returns, in particular whether it delimits the schema, and that is the real problem. The result-set count and specific name have readable accessors I can use in place of `b()` and `n()`. The conditions themselves stay unchanged: a count of 0 still leaves the server default, and a null or whitespace specific name still skips SPECIFIC and turns on the wrapping.

For the schema, I'll add a method to the routine base class rather than format the qualifier inline in this generator, since other providers can then share it. It returns a null or blank `SchemaName` untouched. That matters because the existing blank-qualifier path relies on seeing a blank so that it adds no dot. Otherwise it trims the schema and passes it through `SQLIdentifierFormatter.FormatUserIdentifier`, so names that need quoting come out delimited.

Related call sites are moving the same way. The function DROP uses `GetSpecificName()` on `UserDefinedFunction`, and the zSeries privilege name uses `SchemaName`, so those need to build together. Tests should cover:
- a schema that needs delimiting, written correctly before SPECIFIC;
- a blank schema, giving an unqualified SPECIFIC;
- result-set counts of 0 and nonzero;
- a whitespace-only specific name, which omits SPECIFIC and wraps the grants.